The function program element window no longer fits its base class now that the flat flag window has been redone. It defines no constructor of its own, so it cannot be opened with an owner window and a project. Several places also pass plain .NET objects where the runtime expects usual values, or the other way round, and these probably no longer build or convert cleanly. The element window needs to open with its owner and project again, load a single element level, show the right caption, and mark new levels for saving as before.

Today FunctionProgramElementFlatWindow has no constructor, so it only gets the implicit parameterless one. The new FlatFlagWindow base takes either a Clipper-style params __Usual[] list or a typed (Window oOwner, Project oProject) pair, and it sets oProject from the second argument. A parameterless call would probably bind to the params form with no arguments, leaving the owner NIL and oProject null. Everything later in the class uses oProject: building the field data manager, creating the note page, and so on. So I give the class a typed (Window, Project) constructor that forwards to the typed base constructor. That matches how callers create the picture window, since FunctionProgramPictureWindow is getting the same kind of typed constructor. I also add usings for the Galtenix Classes and Windows namespaces so the types resolve.

The rest of the work is about conversions between usual values and objects, in both directions. Functions.IsInstanceOfUsual expects a __Usual. oItem is now a typed DBItem field on the base, so I wrap it explicitly with new __Usual(oItem) in both the ROOMLEVEL and ROOMLEVELTOPITEM checks rather than trusting an implicit conversion. The branch order stays the same: room levels get a RoomLevelFieldDataManager, top items get a ProjectFieldDataManager.

For the fresh FlagCache I stop casting each argument to __Usual and pass null, oFlag.Name, oFlag.FlagNo, true, 1 and "" directly. This is on the assumption that FlagCache now has a typed constructor; I still need to confirm its signature. aFlagCaches is a __Array, and DrawControls in the base unwraps each entry with __Usual.ToObject into a FlagCache. I therefore build it from an explicit __Usual[] holding new __Usual(oFC). That way there is exactly one element, not an array built from whatever overload an object argument would pick.

The caption currently adds __Usual-wrapped strings. Plain string concatenation of GetLang's result, ": " and oGE.FullName gives the same text without the wrapping, assuming GetLang returns a string, which I should check. In the loop that forces ForceChanged on every control of a new level, the element read from the nested __Array is a __Usual. A direct cast to GUIElement is probably not a valid conversion, so I go through __Usual.ToObject first. The loop bounds, 1 to ALen, are unchanged. YellowNoteTabPage probably still takes the Clipper params form, so oProject must be passed as new __Usual(oProject).

I considered making this class keep the params constructor and read arguments itself, the way the base does. But the base already does that, and a typed forwarding constructor is simpler and lets the compiler check callers. Callers that create this window with new FunctionProgramElementFlatWindow(...) still need a look, to make sure they pass a Window and a Project rather than usuals.

A test should construct the window with an owner and a project and check that oProject is set. It should load a ROOMLEVEL item and a ROOMLEVELTOPITEM item and confirm which manager is chosen. It should also check that aFlagCaches has length 1 after the load and that the caption reads the localized prefix, then ": ", then the element's full name. For a new level, every control in aControls should end up with ForceChanged true. Opening the note panel should create a YellowNoteTabPage once and reuse it afterwards.